The section comments above the idof and idver handlers are misleading. They read "Lastwert.Minus" and "Lastwert.Versatz", which don't say what these handlers adjust. They should name the parameters as offset and gain of id, so whoever maintains the calibration form can find their way around it.

The banner comments above numericEdit_idof_ValueChanged and numericEdit_idver_ValueChanged say "Lastwert.Minus" and "Lastwert.Versatz". These labels don't match what the handlers do. Going by the naming pattern, idof is probably the offset of id and idver its gain, and the inline comments already treat them as a pair of id settings that re-queue the id setpoint. The other calibration form is being relabelled at the same time, with regions such as "Gain id", "Offset is", "Gain is", "Offset ii" and "Offset u". So I'm renaming these two banners to "Offset id" and "Gain id" to match that scheme. That makes the two forms consistent and easy to search.

This is comment-only. I'm leaving the handlers, the range checks against numericEdit_idof.Range.Maximum and the setpoint re-queueing exactly as they are. I'm also not renaming the controls, because that would touch designer code and event wiring for no functional gain. There's no behaviour to test. A build check is enough.